The Windows event logging helper has misleading naming. Its summary misspells the class name as "WindowsEventLoger", and the constant passed to the EventLog constructor is called a provider even though "Application" is a log name. Fix the naming so the code reads correctly, and do not change any logging behaviour.

Today WindowsEventLogger.WriteEventLog builds a System.Diagnostics.EventLog from a constant named ProviderName whose value is "Application". It sets Source to "TorritixInsightsAgent" and writes the entry with the given type. In Windows terms, "Application" is the log and the source is what acts as a provider. Calling the log constant a provider invites confusion, so I'm renaming it to LogName and updating its summary to match. I'm also fixing the typo in the class summary. The constant's value and the constructor call stay the same, so events still go to the Application log under the same source.

The constant is private, so probably only WriteEventLog uses it. A rename inside the class should be enough, but I'll still do a quick search. As a related cleanup, I'm removing a stray double semicolon in ForceTerminatingUserProcess. Behaviour doesn't change, so no new test is needed beyond checking that it builds. At most, a test could confirm that entries still land in the Application log under TorritixInsightsAgent.